Errors logged by SsoConfigurationException are filed under the web-request log subject. Other code logs REST and API activity under a single REST subject. SSO configuration failures should appear under that subject too, so that anyone filtering logs by subject finds them in the same place.

SsoConfigurationException writes its log entries in its constructors, so an instance is logged even if it is never thrown. Both constructors pass LogSubjects.WebRequest to LogHelper.WriteError. The constructor that takes an inner exception writes a second entry with innerException.Message. Elsewhere the same move is under way: LogSubjects.RestApi and LogSubjects.ServiceNowAdapter uses are becoming LogSubjects.REST. Leaving this class on WebRequest would split related errors across subjects.

The fix is to switch every WriteError call in this file to LogSubjects.REST and leave the messages, the exception argument and the trailing true flag untouched. I still need to check whether other WebRequest uses exist and whether that enum member is being retired. The inner-exception constructor still dereferences innerException without a null check, and the comment there says it must not be null. That behaviour is out of scope for this task. A test should build each constructor and check that the captured log entries carry the REST subject, with two entries when an inner exception is given.